In the socket server's receive and send code, some local and parameter names do not match what they hold, which makes the code harder to follow. The per-client ServerMessage that SetupRecieveCallback and OnRecievedData pass through the async receive loop is named as if it belonged to the listener, though it is one connected client's own buffer, stream and socket. In the send path, the decoded outgoing message text shown in the UI is stored in a variable named "who", though it holds the message body. Rename these so the names describe their contents. Behaviour must not change.

SetupRecieveCallback takes a ServerMessage, starts BeginReceive on its Socket into its Buffer, and passes the same object as async state. OnRecievedData gets it back from ar.AsyncState, calls EndReceive, and returns early if CatchWithSocketError reports a problem. If bytes arrived, it writes them to the object's Stream, posts uiDisPlay.gotData to the UI context, and arms the next receive. If zero bytes arrived, it posts uiDisPlay.delUser and shuts down and closes the socket. The object is always a single connected client's state. The parameter's own XML doc already says it is that client's own message queue, yet the name listenerMess suggests the listening socket. Anyone reading the accept and receive code together could mix the two up.

I'll rename it to clientMessage in both methods and update the param tag in the doc comment to match. In the send method, the string decoded from message.Content over message.Size bytes with UTF8 is named who, but it is the message text appended after the "服务端=>客户端[endpoint]:" prefix. I'll call it text. I'm choosing plain renames over restructuring, for example pulling the UI posting into a helper or fixing the "Recieve" spelling in the method names. Changing method names would touch callers elsewhere, and this work should stay a readability pass with no behaviour change. The local named client, which holds clientMessage.Socket, already reads correctly next to the new name, so it stays.

The risk is small but real. Every use has to be renamed consistently: the Buffer and Buffer.Length arguments, the async state argument, both CatchWithSocketError calls, the Stream.Write, both ui.Post payloads, and the recursive SetupRecieveCallback call. If one use is missed, the project won't compile. No use can silently bind to something else, because I don't expect a field or another local named clientMessage or text in scope. I should still check that before renaming, since a field named text could be shadowed without any error. The UI handlers receive the same object as before, so gotData and delUser are unaffected.

No other file should need changes, because only locals and a parameter are renamed, unless some C# caller passes listenerMess as a named argument. A test would check behaviour rather than names. Send some bytes from a client and confirm gotData receives the same ServerMessage with the bytes in its Stream. Close the client and confirm delUser fires. Send a message from the server and confirm the Onsend string still shows the endpoint followed by the decoded content. A clean build is the main check.